The grid settings editor's state fields and helper properties (the data table, grid, view, language and push-button editor accessors) are declared alongside unrelated code in this file. They should live in one place per class, so that nothing is declared twice and readers can find them.

This part of the class declares the two dictionaries that track which band and column buttons are pressed. It also declares the DT, Grid, GView and DTLang properties and the PushbuttonEdit view-info and painter accessors. Dispose still clears col_x_pressed, so I cannot simply drop these members. They have to be declared in the class's other partial part, and I still need to check that part to confirm they end up there exactly once. Related editors are getting the same cleanup of scattered property and field blocks.

DTLang returns DT.Lang here, but a similar declaration elsewhere returns DT.Lang.Value. I need to check the type of Lang so the single remaining getter is correct. The painter and view-info accessors cast from PushbuttonEdit, which must stay reachable. A rebuild should confirm there are no missing or duplicate members. Opening and disposing the editor, and pressing band and column buttons, should show that the pressed-state tracking still works.